When someone opens a listing that can be bought outright, the details screen gives them no way to buy it. They can share, watch, call, message, or edit, but there is no purchase action. The screen should offer a "Buy now" action only on listings flagged as buy-now. That action should take the user to a checkout screen for that listing, and they should be able to cancel back out of it. Without this, buy-now listings can't actually be bought from the app.

The item details fragment wires up its action buttons (share, seller, watch, call, message, edit) when the view is created. It fills in title, category, description and price once an item loads. The edit click starts the user items activity for the current viewModel.ItemID. The loaded item already carries an IsBuyNow flag, but nothing on this screen reads it, so there is nothing to attach a purchase to.

I'll add a btnBuyNow field and look it up by Resource.Id.btnBuyNow next to the other buttons. I'll attach a click handler with the same pattern as the rest. The handler starts a new checkout activity, built through a static CheckoutActivity.NewIntent(context, itemId) that puts the item id into the intent. The activity itself adds a CheckoutFragment only when savedInstanceState is null, so recreation doesn't stack a second fragment. I'm using StartActivity rather than StartActivityForResult because the checkout closes itself on cancel or confirm and the details screen doesn't need a result. Visibility goes in the same refresh spot where price is set, using SetVisibleOrGone(item.IsBuyNow). That way the button follows each load, and it collapses rather than leaving a gap on listings that can't be bought.

The layout needs the new button, and the manifest or attributes have to register the activity. The checkout fragment and its layout (cancelButton, paypalCheckCancel) live elsewhere. A test should mark a loaded item IsBuyNow and invoke RefreshItem. It should then assert the button is Visible, click it, and confirm a CheckoutActivity is current. It should also check that cancel finishes the checkout and returns to ItemDetailsActivity, and that cancelling the payment check lands on the user's listings.